Three comments in the progress-wrapper and exception code of this .NET PDF wrapper just restate what the code beside them already says. Please drop them so the file reads more cleanly, without changing any behaviour.

There are two Run overloads in the progress wrapper. One takes a Call delegate that returns a ulong. The other takes a Step delegate and forwards to the first through a lambda that returns 0. Each has a one-line comment that paraphrases its signature. PDFException also carries a comment saying it is an engine failure with a type, and its Type property already says that. These comments add nothing a reader can't get from the names and signatures, and they are noise. The plan is simply to delete them.

I'm not touching the delegates, the Create call, or the lambda that forwards Step to Call, so behaviour can't change. No test needs to pin anything down; a build that still compiles is enough. Other files may be getting a similar tidy-up in parallel, but this file only needs the three deletions.